Importing a limits CSV that has a title row but leaves out some columns, such as Board or the x limits, goes wrong. Columns the titles don't name still get assigned to data by guessing from their type. Such columns should stay unassigned, so those limits keep their current values, and type-based matching should apply only to files without titles.

Right now the import first calls CSV.FindStructure, which probably fills Column_IndexesCSV from the title row. It then always takes the first non-blank row after TitlesIndex and runs CSV.FindColumnsOrder. That routine seems to match grid columns to CSV columns by the type of their values. When the titles have already matched some columns, this second pass still hunts for homes for the ones the titles lack. A missing Board or x column can then be tied to some numeric column and overwrite good values. The cause is that type-guessing runs even when real titles exist.

My fix is to run the test-row lookup and FindColumnsOrder only when every entry in Column_IndexesCSV is still -1, meaning no title matched. I'm not changing FindColumnsOrder itself to skip matched columns, because any guess for an unnamed column is the wrong thing once titles exist. FindFirstRowOfInterest and the dialog should already cope with -1 entries, but that still needs checking.

The test should import a file with titles and no Board or x columns. It should check that Board and x keep their previous values while Red, Green and y are imported. The dialog may now ask a yes/no question, which the test answers.